When I open the tenants form in "add new tenant" mode, the cursor doesn't land in the apartment-number field, so I have to click into it before typing. The panels should already be showing when the form fills in the tenant list and moves focus, so add mode opens ready to type. Update mode should do the same.

In add mode the code loads the list with LoadDayarimList, calls txtDiraNum.Focus() and fills in MisparDiraAcharon + 1. Only after that does it make tlpDayarim and tlpPirteyDayar visible. A WinForms control inside a hidden container can't take focus, so the Focus call does nothing and the caret never reaches txtDiraNum. Update mode has the same ordering: it loads the list while both panels are still hidden. A grid that is bound or selected while its parent is hidden probably doesn't set up its current row and layout the way it does once it is shown.

I could keep the order and call Focus again at the end, but that only patches one symptom. Making both panels visible first, right after the enable and visible settings for the mode, fixes the cause in both modes. The existing comment still applies: LoadDayarimList has to run before the apartment number is suggested, and that order stays the same. The delete mode probably needs the same check. A test should open add mode and confirm that txtDiraNum has focus and holds the highest DiraNum plus one. It should also confirm that update mode shows a populated list.